A rat spider built with the Ratcher already aboard does not walk properly from the start. It should begin in its active walking state at the speed its rubber band gives, the same as a spider the villain boards later. Also, the heavier mass on destruction should go to the spider's body part.

In `Start`, `FindRatcher` runs before `base.Start()` and before `mRB` is created. The comment claims this order is deliberate, so the dummy and walking state are set before the base setup. I think that order is the cause. If the Ratcher is aboard when the level is built, `FindRatcher` probably starts the walk and sets a speed from the rubber band. At that point `mRB` does not exist yet, and the base `GroundCrawler.Start` probably then resets state or speed. Reordering fields inside `FindRatcher` would not fix this. Moving the call to after `base.Start()` and after `mRB` is configured with `rubberBand`, `minimumSpeed` and `maximumSpeed` makes both dependencies ready, so I'll do that and update the comment. I still need to check that nothing in the base setup relied on the dummy being found earlier.

A test should build a level with a spider created by `Spider(30, 500)` and the Ratcher object parented to it. It should then assert that `spider.speed` equals 6.5f.

Separately, in the destruction loop, the part that gets `mass = 2.0f` is matched by the name "Spine". The heavy piece should be the "Body". I'll change the name it matches on. I also need to confirm that a child with that name is in `destroyableParts`.